The character list in the character info screen shows wrong grade-up availability. For each character, the check for whether the next grade-up applies uses the currently selected unit rather than that character. The fragment totals also look up the grade and class fragment tables by unit id rather than by grade and class. As a result, grade-up indicators and fragment counts are wrong for most entries. Separately, equipment icons are returned to the UI pool under a path that does not match their prefab. Both should be correct.

In the loop over sortedCharList, the code computes isCallGradeUp with selectedUnitData.Unit.BaseGrade.id + 1. Every row therefore gets the selected character's answer rather than its own. Inside that branch it adds up fragment counts from three tables. unit_fragmentList is keyed by unit_id, which looks right. But grade_fragmentList and class_fragmentList are also queried with Data.unit_id. Those tables are probably keyed by grade and by class, so the lookups either miss or hit the wrong row, and gradeFragmentCount comes out too low or wrong.

The fix is to use the loop element, sortedCharList[i].Unit.BaseGrade.id, for the grade-up check. The grade and class table lookups should use Unit.Data.grade and Unit.Data.class_id, which are already on the same data object. I'm keeping the existing structure: TryGetValue, then GetItemByItemIndex on row.id, adding cItem.Count when the item exists. Only the keys are wrong, so rewriting the loop isn't justified. If a character has no matching grade or class row, the lookup just misses and the count stays at what earlier lookups gave, which is the intended fallback.

In the cleanup code, the equipment icons go back to UIPool under "UI/Prefab/EquipmentIcon". The key has to match the path the icons are fetched with, which I think is "UI/Prefab/Ico_EquipIcon". I still need to check the Get call to confirm. A mismatched key would probably leak or mix up pooled objects.

To test, use a list where the selected character and other characters have different grades and classes. Each row's grade-up flag and fragment total should reflect that character's own unit, grade and class fragment items. Repeated open and close of the screen should reuse equipment icons without piling up new instances.